The CIS account-code lookup in CISHelper still switches on the old shared CostType enum (Products, Labour), while other code is moving to per-entity cost-type enums. Line cost types need to map to the correct default CIS product, labour and purchase-product accounting codes.

Today CISHelper picks a CIS account code by switching on lineItem.CostType. It compares against (int)CostType.Products and (int)CostType.Labour. Sales lines map these to DefaultCISProductAccountingCode and DefaultCISLabourAccountingCode. For purchase-side lines, including PurchaseOrderLineEntity, only Products maps, to DefaultCISPurchaseProductAccountingCode. Elsewhere, estimate code now compares against EstimateLineCostType.BOM, so the generic CostType enum is probably being split per line kind. These cases should use InvoiceLineCostType.Product and InvoiceLineCostType.Labour.

I'm keeping the int casts, because CostType on the line entity is still compared as an int here. I'm not restructuring the switches. The per-branch mapping stays the same, and only the enum members change. Something still needs checking: that InvoiceLineCostType's numeric values match the old Products and Labour values, so existing stored rows still resolve to the right code. I also need to confirm that purchase-order lines really share the invoice-line numbering. A test should pin down that, for each line type, a product line and a labour line return the expected option code. Other cost types should leave cisAccountCode unchanged.